Several panel controls have Load handlers named after a different panel. PanelRankMVP uses PanelRankChart_Load, PanelCurve uses PanelGrade_Load, and PanelChoise uses PanelChoiseMulti_Load. This misleads anyone reading or searching the code. Each handler's name should match the control that owns it, with no change in behaviour.

In PanelRankMVP the Load event is wired in the designer's InitializeComponent to a method called PanelRankChart_Load. That method has an empty body. The name looks like a leftover from a class that was copied from a rank-chart panel. It works, but it sends people searching for "PanelRankMVP" or "PanelRankChart" to the wrong place. The same pattern exists in PanelCurve and PanelChoise, so I am fixing them together.

The fix is a plain rename. Because the Load event is subscribed by name in the designer code, the method declaration and the `this.Load += ...` line must change together. If only one changes, the build breaks. I am keeping the empty handler and not deleting it, so the designer wiring stays intact and the change stays purely cosmetic. I will also check for any other references to the old names. No test beyond a clean compile and the panel loading as before is needed.